Field type references are written inconsistently across the form-page classes. In Page__BBKJ__sid1, the button at node 85 and the two date fields at nodes 94 and 96 use the `global::` prefix. Sibling group classes write Field__StandardButton without it. I want these references written the same way everywhere, so the sources read uniformly and later edits stay predictable. Nothing about how the page behaves should change.

Right now the Page__BBKJ__sid1 constructor fills subNode with `global::`-qualified types throughout. That includes Field__StandardButton at slot 17 and Field__StandardDate at slots 21 and 22. The group classes in the BNOTE545 forms construct Field__StandardButton unqualified. I am dropping the prefix on those three constructions only, and keeping their arguments unchanged: the Cache.c1 fields f15, f46 and f47, node numbers 85, 94 and 96, and the trailing 0 on the button. Every other entry keeps `global::`. I am not stripping the prefix file-wide, because that would touch many lines with no benefit. It also could change binding if some other type of the same name is in scope. I still need to confirm that no nested type or alias named Field__StandardButton or Field__StandardDate is visible from this class. If one is, the unqualified name would resolve to it instead.

The same tidy-up is running through related files. The BNOTE545 groups move from Cache.Rt1, Rt3 and Rt5 to c1, c3 and c5, matching the Cache.c1 naming this page already uses. Redundant parentheses around Cache.cN and the `@this` escapes also go. A check should pin down that the project still compiles. It should also confirm that the page builds slots 17, 21 and 22 with the same types, cache fields and node numbers as before.